Several identifiers in the merge actions are misspelled or unclear. Examples are the log field list in the address flowdown action, a cryptic boolean for whether ADDRESS_3 is active, a method that reads the additional tables, a class that pairs certifications for deletion, and a utility that checks for cancelled meeting registrations. Typos like these make the code harder to search and read. The wanted outcome is correct, descriptive names with no change in behaviour.

In the address flowdown action, the flag set from Utility.IsAddress3Active() is named _bAaddress3. The name doubles a letter and says nothing about what the flag means. The list filled from the comma-separated log setting is named _logFileds. Each is a private field, and the only references I know of are the assignment and the checks in this class. That covers the ADDRESS_3 field and WHERE-clause addition, the split of logString, and the _logFileds.Contains(table_field) check that decides whether an old value is queried and logged. Renaming them to _isAddress3Active and _logFields changes no behaviour.

I rename them directly and do not add aliases or shims, because these members are private. The wider cleanup touches shared names, though. These are the DeleteCertifactionAction class and its constructor, and Utility.IsMeetingRegcancelled, which becomes IsMeetingRegistrationCancelled. Every caller of those has to be updated in the same change, so I still need to search the whole project, including any reflection or string-based lookups, for the old spellings. The main risk is a missed reference. The compiler will catch that for code identifiers, but not for names held in strings. No new test is really needed. A successful build plus the existing merge tests should confirm that ADDRESS_3 handling and field logging behave exactly as before.